Custom footer buttons on a tour step are unusable today. Apart from `Label`, every property of `BonboardingStepAction` is get-only, so an object initializer cannot set the button's id, style, click handler, effect, target step, snooze time, disabled check, CSS class or autofocus. A button can carry only a label. All of these should be settable when the action is created. By default, a click should run the handler and leave the tour on the current step.

`BonboardingStepAction` declares `Label` as `required` with `init`, but every other property has only a getter and a fixed default. `Id` and `OnClick` are `default!`, `Style` is `Primary`, `Effect` is `Execute`, and the rest are null or false. The compiler therefore lets a caller write `new BonboardingStepAction { Label = ... }` and nothing more. There is no constructor either, so there is no other way to supply values. Steps already expose `Actions` as a list of these objects, and the session keeps a set of running actions, so the type is meant to be configured. I will give each property an `init` accessor. That keeps the object immutable after construction, matching `BonboardingStepDefinition`, rather than adding mutable setters or a long constructor.

The default effect also needs rethinking. A button that only sets `Label` and `OnClick` should run the handler and keep the step shown. That calls for a `None` effect as the default, and I will reword the doc comment to say so. `Id` and `OnClick` still default to null, so the session's click handling probably needs a look to confirm it copes with a missing handler or id. Tests should check that each property can be set in an initializer, that `Effect` defaults to `None`, and that clicking such a button runs `OnClick` without changing the current index.